Two problems affect the client's config update handling. A single exception while processing a queued config update or connection refresh permanently stops the queue thread. After that, later updates and refreshes are silently dropped. Separately, Shutdown can hang. Processing should survive a failing item, and shutdown should always complete.

Right now the catch block in the config update queue loop logs "unexpectedly terminated" and then breaks out. The thread dies on the first failure. The timer keeps calling CheckConfigRegistry directly, but nothing that is enqueued afterwards ever runs. I want the loop to log the exception and continue with the next item. I'll also reword the log message so it no longer claims the thread ended. I still need to check that the loop's normal exit path, probably driven by Terminate, does not depend on that break. Otherwise a continue could spin after termination.

Shutdown calls m_configUpdateHandler.Terminate() while holding m_configLock, and Terminate joins the message thread. If that thread is inside UpdateConfiguration or RefreshConnections waiting on the same lock, the join never returns. Moving Terminate ahead of taking the lock lets the in-flight item finish before the connections are disposed. Tests should cover two things: a throwing item followed by a successful one that still gets processed, and Shutdown returning while a queued item is contending for m_configLock.